The welfare hall's online rewards tab shows nothing today. It never asks the server for the online rewards, and its claim button sends the view request number instead of a claim. Players should see each time-online reward as a row and be able to claim one they have reached, the same way the level gifts tab already works.

The level award tab, on its reply on window 10027, grows its Items list from ItemPrefab under ItemPartent. It places each new row 110 units below the one before it and calls Init with the gift, its index and the tab. Any spare rows left over from a longer earlier reply get ActiveStateUpdate(false). The online tab needs exactly this loop for its own view, and copying it a second time would let the two drift apart. So I am pulling the loop into a shared WelfareRows.Fill. It is generic over the row component and takes two callbacks: one initialises a row, and one hides the rows beyond the list. Both tabs then make the same one-line call.

The online tab asks with 301 on Init, listens for reply 31 on window 10027, and claims with 302. This follows the activity tab's 701/702/71 pattern. A test should check that opening the hall sends 301, that a two-entry view produces two rows, and that clicking an unreached row sends nothing while clicking the reached one sends 302 with index 0. The existing level gift test must still pass with the shared Fill, and it probably needs the item definition its rows look up.